On the street, tapping another player's dog shows nothing about who owns it, and there is no way to challenge that dog from the street scene. Players should be able to tap a street dog and see a resident card floating above it with the owner's ID, name, level, gender and photo. The card's main button should offer a challenge against that dog. This matters because street dogs are the natural opponents a player meets while walking around, and today they are a dead end.

StreetManager already fills a resident info card for residents. It sets text fields, button data and a photo request through LoadPhotoManager, then parents the window at a fixed local position. Street dogs, an AllPetManager carrying user_id and dog_id, get no such card. Their owner data lives in StreetBehaviourManager.instance.StreetDogInfoList as PtCntStreetDogInfo entries. I want a method that takes the tapped dog and a RESI_INFO and finds the entry whose UserID and UserDogID both match. I match on both because one user may have more than one dog out.

The match also has to be stored in ChallengeDogInfo, since ChallengeWithDog reads it. I store it before checking whether ri is null, so a caller can pick the challenge target without a card. Then I reuse the resident card rather than build a new window. The name goes in UserName. The owner ID goes in the UserAge field. Location is cleared and NeedEnergySign is hidden. AddFriendBtn is repurposed: its text becomes DogsGameDefines.Chanllage_Btn_Show_Text and its methodToInvoke becomes "ChallengeWithDog". Gender 2 maps to state 1, and everything else maps to state 0. The window is parented to the dog's transform at a small upward offset, so it follows the dog.

If no entry matches, the method does nothing, which probably leaves ChallengeDogInfo at an earlier value. The calling tap handler still needs a look to confirm how it acts then. A test should check that a tapped dog gets the right owner, that the button triggers the challenge, and that ChallengeDogInfo is set even when ri is null.